The dialog initialisation code in the IxmeRa.ExcelAddin.Initialisation namespace does not compile. Its opening using directive treats IxmeRa.ExcelAddin.Addin as a namespace, but elsewhere Addin is used as an enclosing type (Addin.IInitialisation). Several DropdownElement and EditNumericElement constructions pass four arguments, while other calls in the same builder pass five. The builder must compile against the current Addin type and element constructors so the dialog can be built again. Every dropdown and numeric edit box should keep its present label, visibility condition and bound property, with nothing new attached.

This file builds dialog elements one part at a time. Each PartNNN method assigns fields in a fixed pattern. A PropertyExpression binds to a property of some source expression, and a DropdownElement or EditNumericElement is then built from a definition field, a visibility condition (often null), a second null, and that property expression. SeparatorElement and HorizontalLayoutElement are built the same way from definition fields. The using block at the top imports IxmeRa.ExcelAddin.Addin as if it were a namespace, next to real namespaces such as IxmeRa.Analyses.Common and IxmeRa.UI.Windows.

There are two faults. The first is that Addin is a type, not a namespace. The partial class elsewhere is declared as Initialisation : Addin.IInitialisation, so a plain using directive on it is a compile error. Turning it into using static imports the static members and nested types of Addin, which is what the file seems to want. The second fault is in the element constructors. Some calls here already pass five arguments, for example new DropdownElement(_90700, null, null, _92416, _92421) in Part196, while other calls to the same constructor pass only four. The five-argument form is the one the element classes take, so every four-argument DropdownElement and EditNumericElement call has to gain a fifth argument.

For that fifth argument I pass null everywhere it is missing. Its exact meaning is unclear from this file alone. Near the one call that fills it, the comment talks about the check box property _92391, so it probably carries an extra expression tied to another control's state. None of the four-argument calls had one. Null matches how the second and third positions are already left empty when a feature is unused, and it keeps each element as it is now.

I also considered three other routes. Adding a four-argument overload or a default parameter to the element classes would change their public shape to suit one caller. Removing the using line and qualifying names by hand would mean finding every member of Addin this file leans on. Both options touch more than they need to. Switching to using static and appending null is the smallest change that leaves behaviour as it is today. The calls at Part203 and Part204 pass a real visibility condition (_92520 and _92536, the Equal and NotEqual forms of the fit-type test). For those I only append null and leave the condition in place, so the two dropdowns still show or hide by fit type.

A few cases still need a look. The using static directive brings Addin's nested type names into scope, so I need to check that none of them clashes with a name from IxmeRa.UI.Windows or the analyses namespaces. Such a clash would turn into an ambiguity error. The SeparatorElement and HorizontalLayoutElement calls keep their current arguments. I should still check that those constructors did not change arity as well. The #line markers must stay exactly where they are so source mapping still lines up.

For testing, the first requirement is that the project builds. After that, a test should build this dialog and check a few things. Each dropdown and numeric edit box should still bind to the same property expression. The fit-type dropdowns should still follow their Equal and NotEqual conditions. Elements given null as the fifth argument should report no extra condition or binding. The Part196 dropdown should still carry _92421. The horizontal layout in Part214 should still hold exactly its two numeric children, _92672 and _92677.